The amplitude calibration (FolderCalibration.CalibrateAmpCorr) has no automated test. The synthetic scan helpers can produce the wall, the calibration room and its top, but nothing with a spread of amplitudes and a known amplitude-dependent range error. I want a synthetic amplitude target: a scan in the raw form the calibration reads, plus its marker file, made by a scanner whose distance error depends on amplitude in a known way. A test can then check that the calibration recovers that error. The calibration's output files must also land beside the scan whatever the platform's path separator.

The synthetic scan helper already has a `Begin(path, xml, density, …)` that opens a scan with the zendenix geometry, a room model in `RoomHit` with probe and wall amplitudes (`ProbeBright`, `ProbeDark`, `WallAmp`), and marker writers that go through `MarkerIO.SaveFile`. Every scene so far has roughly uniform brightness, so there is no amplitude range to fit a correction against. The amplitude calibration probably works from per-frequency phases rather than finished distances, because the correction it writes belongs to a single frequency (`Corrector(...).ACorr`). So I will write the raw C5 stream sections, tag 1204 / `R_WorkMFC5`, that `MFC5SectReader` consumes. I rule out reusing the existing writer's record form, since it probably does not carry separate phases per frequency.

I will write one section per pan column. Each starts with the header {1, 64, 0, NConv, 2 encoders, window 4096, mask 5, pulses per turn 2^23 for mirror and pan, four `int.MinValue`, record type 5, 3}. Mask 1|4 puts frequency k on channel k+1, with no high-frequency channel. After the header comes the stream: a mirror encoder record (0x40) and a pan encoder record (0x41) before each point record (0xA5). A point record is flushed every 16 points and at the end of a band. Encoder times are set half a window early, because that is the reader's delay when the parameter file sets none. Encoder angles wrap into one turn and are stored as 23-bit counts. The pan moves with the mirror inside a column, so each ray is traced from its interpolated pan through `GetRawRay`. Between bands the mirror turns on for 64 windows.

Each point carries 8 channel values in absolute form: a flag bit plus a 16-bit companded code, 17 bits each, packed 31 bits to a word with the lowest bits first, sine halves first. The phase of frequency k is 2π·(d − ZPhase)/WaveLength. Here d is the geometric distance times the air refraction from `MFFiltersExt`, plus rangeErr(amplitude). To pick the codes I need the inverse of the companding in `MFUnpackC5Record` (shift 14 for C5). I will rebuild its table, binary-search for the nearest code, and encode negative values as 0xFFFF − c, which stands for −Cvt[c] − 1. A ray that hits nothing gets amplitude 0 and distance 0 and is left out of the returned count.

The board sits 3 m along +X, facing the scanner. It has four checkerboard crosses, and their edges are blurred with tanh over the beam footprint so the marker finder sees realistic edges. Two horizontal stripes rise linearly in amplitude from 600 at the right to 14000 at the left, on a `WallAmp` background. The board counts only where it lies inside its extent and in front of whatever the room ray hits. The marker file lists the crosses C1..C4 and the calibrated-area corners P1..P4 in order round it, all as rectangular markers.

The calibration builds its output base as "am_" plus the scan name, placed in the scan's folder. It finds the folder with `LastIndexOf('\\')`. On a platform with '/' that search fails and the files go to the working directory. It has to use `Path.DirectorySeparatorChar` instead.

The test will use an error of 2000·(1 − amp/7000) and run `CalibrateAmpCorr` and `Close`. It should pin down four things. First, the corrected file's fine-frequency "0.FH0" correction rises by 1900–2100 µm from amplitude 3000 to 10000. Second, the history holds an "AmpDependency" entry. Third, am_board.cor is among the pictures and every picture exists. Fourth, the report says "Deviation after AmpCorr:" and Drifts/AmpCalibErrors.csv exists.